The level comparer tool has no scene that can be loaded by name, unlike the editor's "GameEditor". Tests have to assemble its log screen and comparer by hand. Loading "LevelComparer" should produce the log screen, with its tag/message row template, and the comparer, so tests exercise the real setup.

Right now the comparer test in EditorTests builds everything itself. It makes a LogReporter placeholder and attaches a fresh "Row" transform as LogTextTemplate, with "Tag" and "Log" Text children. It then creates the LevelComparer placeholder and ticks once. The scene builder in Scenes only handles "GameEditor" and the main scene objects, so asking for "LevelComparer" would produce nothing. That hand-built wiring can drift from what the tool actually expects.

I'll add a LevelComparerScene method next to GameEditorScene and have Build dispatch to it by scene name. The method obtains the LogReporter through EngineLoop.Placeholder and reads its LogTextTemplate. It looks up the "Tag" and "Log" children's Text components instead of creating them, so it relies on the placeholder mechanism to supply them; I still need to check that it does. It then places the LevelComparer. The test switches to setting EngineLoop.SceneBuilder to Scenes.Build, loading "LevelComparer", running 0.2 seconds and finding the comparer. It should confirm that the comparer and the log rows come up through the scene path.